When the name dialog fails while a new target is being created, the editor is left in a broken state. For a Capricorn paper, the station keeps measuring paper in the background and the station button stays in measure-paper mode. For a solid ink, the previously shown library and the message shower's parent are not restored. Cleanup should happen however creation ends, including on an exception.

Today the create sequence loops over CreateTargetByType and EditTarget, and only after the loop does it reset SelectedLibraryIndex, fire LibrarySelectedEvent and restore m_shower.Parent. An exception from the dialog skips all three. In CreateCapricornPaperTarget, RemoveCapricornPaperMeasurementListeners is called on each normal return path, but not when GetGoodItemNameInformation throws. I'm moving the restore step into a finally around the loop. I'm also hoisting paperMeasurementListener and dialog out of the try, so the existing finally can remove the listeners. It does this only when dialog is non-null, because the failure can come before the dialog exists. The mode restore probably already lives in that finally. Using finally is simpler than catching and rethrowing at each point.

The test doubles need two hooks. The name shower gets a way to throw from Show. PaperInfoTool records when background measurement is switched on and off, by overriding HandlePaperMeasurementsInBackground and DisableBackgroundPaperMeasurements. The tests should check three things: the failure message reaches the shower, background measuring is off and the station mode is back to Default, and for solid ink the library index and parent are restored.